During the tutorial, when the game auto-buys the player's seafarer offer, the offer stays listed on the trading server. A real player could then buy the same offer as well. The auto-bought offer should be withdrawn from trading so that only one buy happens.

Today AutoBuyOffer only changes the local SeafarerOffer. It sets status to STATUS_SOLD, sets buyer to kNPCSellerId and sets autoBuy to true. Nothing tells the trading side that the offer is gone, so the listing probably stays live and another player could still buy it. The local record would then disagree with the server. The fix is to withdraw the listing at the point where the NPC takes the offer. The existing ToTradingOffer conversion already bridges the seafarer offer and the trading form, so I pass its result to TradingManager.Instance.CancelOffer.

I don't wait for the server to confirm, so I pass null for both callbacks. The tutorial flow marks the offer sold right away, and a failed cancel should not block it. I guard against TradingManager.Instance being null so the method still works when no trading manager exists. I still need to check how CancelOffer handles null callbacks. I also want to confirm it copes with an offer that was never posted to the server. A test should check that auto-buying calls the cancel and still leaves the offer marked sold to the NPC with autoBuy set. It should also run with no TradingManager and expect no error.